When a saved coupon bill is opened in the client, the page does not show how many times that bill has been printed, though the other bill pages do. The coupon page should show the print count for saved bills, and show nothing for a new, unsaved bill.

The coupon page loads a bill into `Pack`. Nothing on it asks the print service how many times that bill has been printed, so it lacks the print count control the other bill pages have. I plan to add a protected method that reads `Pack.BillNumberId` and returns early when it is "-1", because a new bill has no print history. Otherwise it creates a `PrintService`, copies our `Service.RequestId` onto it so the call runs in the same request context, and calls `GetBillPrintCount` with the bill id and `Pack.BillTypeEdit`. In the callback it hands the result to `ClientBillUtils.CreatePrintCountControl`. Reusing that shared helper keeps the control the same across pages instead of building the UI again here.

This method still has to be called once the page finishes loading a bill. I need to check where the other bill pages make this call so the timing matches. Tests should check that a -1 bill makes no service call and that a saved bill shows the count that comes back.